Calling RefreshDm on this PIT business object fails whenever its DataSet already holds the Pr_Hr_Organization table, for example on a second refresh or after LoadOtherDm has run. Refreshing should work repeatedly, and it should treat the organisation table the way LoadOtherDm does.

RefreshDm currently adds a copy of GARRERIAMain.TablePr_Hr_Organization to DataSet.Tables with no check, and the existing comment admits it relies on the table not being there yet. A DataSet will not take a second table with the same name, so any refresh after the first one throws. A refresh after LoadOtherDm probably does too. The comment says LoadOtherDm checks before adding, so I'll copy that guard: look up "Pr_Hr_Organization" with DataSet.Tables.IndexOf and add the copy only when it comes back negative.

I could remove the existing table and add a fresh copy so the data is current, but that would break from LoadOtherDm and might leave stale relations or constraints behind. Skipping the add keeps the two methods consistent. The guard assumes Copy() keeps the source table's name; I still need to confirm that. The rest of the method, loading v_employee_hsns through TableManager, stays as it is. A test should call RefreshDm twice in a row, and also after LoadOtherDm, and assert that there is no exception and exactly one Pr_Hr_Organization table.